The DB2 lexer misreads several numeric literals. Square brackets next to digits are absorbed into the number, so something like `1]` becomes one token. A signed exponent such as `1.5e-3` is not read as a single number. An exponent on an integer like `12e5` can swallow an extra character. `.5e2` comes back as an integer instead of a real. Numbers should tokenize the way DB2 writes them, so highlighting and parsing stay correct.

BufferNumber stops at the first character outside `_digits`, but that set currently holds `[` and `]` as well as 0–9. A run of digits therefore runs on into brackets, which is plainly wrong for numeric literals. I'll narrow the set to the ten digits. That set is probably only used by BufferNumber, but I need to confirm nothing else relies on brackets being in it.

In ReadNumber, the switch on `next` always calls `reader.Read()` for '.', 'E' or 'e', even when `isRealLiteral` is false. In that case `next` is not re-peeked, so with an 'e' the exponent branch calls Read a second time. That consumes the character after the 'e' without checking it. My fix is to consume the '.' only inside the `isRealLiteral` branch, so the exponent branch alone owns the 'e'. After the 'e' I'll accept one optional '+' or '-' before buffering the exponent digits.

For the leading-dot path (`c == '.'`), `isRealLiteral` is probably false, so an exponent currently yields IntegerLiteral. I'll return RealLiteral whenever `isRealLiteral` or `c == '.'`, which matches the default branch's treatment of `.5`. I'll update the doc comment to match. Tests should pin down `12e5` as an integer, `12e-5` and `12e+5` as single integer tokens, `1.5e-3` as real, `.5` and `.5e2` as real, and `1]` splitting into a number followed by a bracket. A trailing `12e` with no digits should not consume the next token's character.